The app needs to start with the main window showing every tab, and each tab view must hold its own view model as DataContext. On the foreign-income tab, some content is to be built in code rather than XAML. That content should display the view model's test text through the DataContext the tab inherits, rather than being wired to a source by hand.

Today the IncomeOutTab constructor is a one-line expression body that calls InitializeComponent. I want it as a block with a comment saying that call must stay first, because named controls and the XAML event handlers only exist after it. Anything added to the constructor later then has to go below it. For the code-built piece I return a new TextBlock whose Text is bound to the path "TestText". The binding has no explicit source, so the path resolves against whatever DataContext the block inherits once it is attached. That keeps it following the view model the window service assigns, with no reference captured here. It also has to be a fresh control per call, since an Avalonia control can have only one parent. I pull in Avalonia.Data for Binding. I'll prune any other new usings the project doesn't need.

One edge case: until the block is attached, its text stays empty. If the view model has no TestText property, the binding fails without throwing. A startup test should pin down that IncomeOutTab appears in the window with its view model as DataContext.